The profile component's file for account transactions, such as changing the player name and setting user details, also holds unrelated helpers: refreshing hero votes, reading a friend's lent champion, and telling currencies, energies and champion shards apart. Anyone looking for votes, lending or rewards code has to know to search here. Each of these should live with the rest of its topic, and callers and behaviour should stay exactly as they are.

PlayerProfileComponent is a partial class split across several files. This one is meant to hold the transaction responses, ChangePlayerNameResponse and the set-user-details flow. It also carries RefreshHeroesVote with its async helper, GetChampionLending, and the id classifiers IsCurrency, IsEnergy, IsShard and GetShardAmount. Each of these belongs to a topic whose other code sits elsewhere. The heroes-vote requests live in their own file, the champion lending state (championLendings, ChampionLendingUsed) is being gathered into one place, and the reward helpers sit in the rewards file.

Because this is a partial class, I can move members between files without touching callers. The helpers read private state such as championLendings, metaComponent, gameDatabase and Currencies. Pulling them out into a separate helper class or extension methods would force that state to be exposed, so I keep them as members and only change which file holds them. Each member must be deleted here in the same step it appears in its new home, or the class gets duplicate definitions and fails to compile. I also need to check the usings in every file involved. The rewards file now needs System.Threading.Tasks, while this file probably still needs Action and Task for its remaining async transaction code, and that still needs a look.

The bodies move unchanged, so tests should pin down the behaviour that already exists. IsCurrency, IsEnergy and IsShard return false for a null id. GetShardAmount returns 0 for a null id or an unknown one. GetChampionLending returns null for a null id or a friend who has not been read. RefreshHeroesVote still passes the request's result to the callback.